The pet keeps its own copy of the battle timer and the hit calculation, while the hero and the enemy already share the common ones in BattleCharacter. The pet's copy pauses on the start, win and lose screens, attacks every speed seconds, uses the hero's crit chance and multiplier, and varies each hit from x1 to x1.2. It should use the shared logic instead so every fighter behaves the same, and a later fix to timing or damage doesn't have to be made in two places.

In Update, Pet checks battlePanel.isBattling. While that is true it adds Time.deltaTime to atkTimer, calls CalcSpeedBar, and when atkTimer reaches speed it resets the timer and calls Atk. In Atk, after playing sound 16 and starting the Attack animation, it takes battleStatus.petAtk. It rolls Random.Range(0,100), and if the roll is at or below heroCritical it multiplies the damage by heroCriRate. Then it picks a float Range between damage and damage*1.2 and passes the result to bEnemy.Damage. The base class already has UpdateAtkTimer, AtkInterval and HitAmount. Its HitAmount comment describes itself as "a hit as Pet.Atk makes it", so the pet is the last fighter with its own copy.

I'll make Update call UpdateAtkTimer and override AtkInterval to return the pet's speed, since hero and enemy read status.speed. Atk will pass petAtk, heroCritical and heroCriRate to HitAmount and get isCri back through the out parameter. I'm choosing the override over a speed field on the base class because the base already uses a virtual interval for exactly this. I still need to confirm that UpdateAtkTimer checks isBattling, calls CalcSpeedBar, and uses the same >= test and reset. If any of those differ, the pet's pacing or its speed bar changes.

The base class doc comments should now mention the pet's speed, and describe HitAmount as any fighter's hit, including the note on the 100–120 range. A test should pin these down. The pet attacks exactly once per speed seconds and never when isBattling is false. A crit happens at or below heroCritical, and damage stays between the crit-adjusted base and 1.2 times it.